The report service code refers to DevExpress reporting types through a `DevExpress.DalratraReports` namespace, and in other files `DevExpress.DalratraPrinting`. The reporting library the project builds against publishes them under `DevExpress.XtraReports` and `DevExpress.XtraPrinting`. The using directives and the fully qualified `Parameter` constructions therefore do not line up with the real library. Report generation, the parameters it injects (ConnectionString, UserId), layout loading and data loading should all compile and run against the actual DevExpress namespaces, with no change in behavior.

Right now this file imports `DevExpress.DalratraReports` and `DevExpress.DalratraReports.UI`. In two places it builds hidden parameters using the fully qualified `DevExpress.DalratraReports.Parameters.Parameter`. Each time it adds a ConnectionString parameter taken from `MultiHosting.GetConnectionString(true, false)` and a UserId parameter taken from `repParmData.UID`, both with `Visible = false`. It then calls `LoadLayout` and `LoadData`. The real library publishes these types under the `Xtra` names, so the `Dalratra` spelling is the mismatch I need to correct. Why it ended up spelled that way is unclear and doesn't matter for this fix.

A namespace rename can't be done in just one file. The other report-related files use the same prefix. That includes the `ReportService` base class and its `CreateReportByName` return type, the designer page's using list and `ASPxReportDesigner` field, and `WorkBookReport`'s base class and band fields. The `ScriptReferences` string array also lists "DevExpress.DalratraReports.UI". That entry is a runtime string, not a compile-time reference, so the compiler won't catch it if I miss it. Local names and doc comments such as `dalratraReport1` and "DalratraReport" should change too, to keep things consistent. I could add a using alias or type aliases instead, but that would leave two spellings in the codebase. A straight rename everywhere is cleaner.

Behavior must stay the same. Parameter names, types, visibility and values don't change, and neither does the order: the parameters are still added before `LoadLayout`, as the comment in the service requires. Project and config files such as web.config handlers and assembly references still need a search for the old prefix. A test should confirm that a report built through this path ends up with hidden ConnectionString and UserId parameters holding the expected values. It should also check that a stored layout loads without type-resolution errors, since layouts serialized earlier may name the types.